The shared counter that numbers SQL parameters in the query provider is spelled "Paramater", and so is everything built on it: the class, the fields holding it, the constructor and method parameters that pass it along, and local variables such as the parameter name string. This misspelling makes the code harder to search and read, and it keeps spreading whenever someone copies the existing names. Please fix the spelling to "Parameter" everywhere in the query provider. Behaviour must not change: parameters are still named @P followed by the counter value, and numbering still continues across all predicates in one command.

Right now one counter object, an internal class with a single integer Counter property, is created for a query and passed from the query model visitor's GenerateSqlQuery into each expression tree visitor through GetSqlApiExpression. Each constant on the non-HANA path takes its name as "@P" plus the counter value. The counter is bumped only after the parameter has been added, so the name in the parameter list and the name written into the SQL text agree. The counter object is shared, not copied, so numbering runs on across predicates. The only problem is the name: the class, the fields _paramaterCounter, the parameters paramaterCounter and a local paramaterName all carry the misspelling.

I want a pure rename, with no behaviour change. I could keep the old class name as an alias or a subclass to soften the change, but the class is internal, so nothing outside the assembly can depend on it. A clean rename across the assembly is simpler and leaves no second spelling behind. I also fix the comments that mention paramaterCounter, since they describe the same value.

The class sits in its own file, so that file is renamed to match the class. There seem to be more than one version of the expression tree visitor and of the query model visitor, and every one of them needs the same edits, or the build breaks on the type name. Whatever code creates the counter and calls GenerateSqlQuery also needs updating. That caller probably lives in the query executor, and I still need to look at it. I also need to search for reflection or string use of "ParamaterCounter", though that is unlikely for an internal type.

The edits must leave the order of reading and bumping the counter exactly as it is. A test should build a query with constants in more than one where clause and check two things: the parameters come out as @P0, @P1 and so on with no duplicates, and each name in the SQL text matches an entry in DataLayerParameters. On a HANA connection the path that creates parameters is not used, so a test there should confirm that no parameters are added.